The car's road-following misbehaves at the start of a new road. A slightly negative progress value is mirrored forward on the previous road, so the car is placed past that road's end when it should sit just before it. Also, the transition module does not always refill energy. It should add 0.025 per frame up to 0.2 whenever the car is on it, even with turbo active. Both problems break the feel of the level change.

When progress on the current road is negative, this lookup switches to the previous road's mesh. It turns the index into `(vertices.Length / 2) - 1 - num`. Since `num` is negative, that index lands beyond the last vertex pair, not before it. The comment already admits this differs from `smoothPointOnTrack`, which reads backward from the end. The fix is to use `+ num` so both paths agree. A `num` of -1 then maps to one pair before the end. The fallback that clamps to 0 when no previous road exists stays as it is.

The energy refill now sits inside the same enclosed block as the energy drain. That block probably has a condition that can be false while the car is on `transitionModule`, for example with turbo active. I still need to check what that condition is. I will move the refill check after the block so it depends only on `transitionModule.gameObject == level` and progress being below 0.2. The drain branch keeps excluding the transition module, so the two do not cancel out. A test should set turbo to 1 and progress to 0.05 on the transition module. After 4 frames it should read about 0.15, and it should then level off between 0.2 and just over it.